The dynamic array classes are hard to read because several names don't follow the house conventions. Instance fields are written like constants: JALROVEX_ENCODING and RAW_TOSTRING are per-instance and the encoding one can be changed at runtime. Some parameters and locals say nothing about what they hold, such as _newEncoding, bleh, byteArray (which holds chars) and the logger's l. I want these renamed so the fields look like fields and each name says what it holds. Behaviour must not change, and public method names stay the same so callers are unaffected.

In this class, JALROVEX_ENCODING and RAW_TOSTRING are ordinary private instance fields. They start from Overides.DefaultCodePage and Overides.RawJDynArrayToString, and setEncodingString reassigns the encoding one. The all-caps names make them read like constants, which misleads anyone reading the code. I'll rename them to _encodingName and _rawToString to match the existing _encoding, _length and _startIndex. The setter's parameter _newEncoding looks like a field, so it becomes encodingName. In the token search, bleh holds endIndex - tokenLength + 1, one past the last position a match can start from, so lastStart describes it. The inner loop repeats that expression inline. I'll leave it alone so the rename doesn't touch loop logic.

The enhanced dynamic array class carries the same pair of fields and the same setter, so it gets identical renames to keep the two classes parallel. Its shift routines name a char[] byteArray, which is wrong now that it holds UTF-16 chars. chars fits better. The Logger's log overloads take a parameter called l, which becomes message. Renaming a parameter in C# can break callers that pass it by name, so those call sites still need a check. Public method names such as GetEncodingString and setEncodingString stay as they are, even though the casing is inconsistent, because callers depend on them.

This is purely a rename. The existing tests should pass unchanged, and it's worth checking that nothing else reaches these private fields by reflection or by string name. Useful checks are that ToString still honours the raw flag and that changing the encoding still clears the cached encoding.